In the behavior-tree check for whether a rival is moving away, the vector from the rival to our unit is called `speed`. It is a position offset, not a velocity, so the 90-degree facing test is easy to misread. The variable should be renamed to say what it holds, with no change in behavior.

Right now the conditional takes our position minus the rival's position and stores it in `speed`. That is the direction from the rival toward us. It then compares the rival's forward vector against it with Vector3.Angle and returns Failure when the angle is under 90. The comment already says the rival is moving away only when its forward is 90 degrees or more from the direction toward us. The name `speed` works against that comment, because nothing in it is a velocity. I'll call it `toSelf`, which also records the subtraction order, and that order is the part that's easy to get backwards. I'm leaving the math, the strict less-than and the 90 threshold exactly as they are.

The same misleading names turn up in other AI tasks: `speed`, `speed1`, `angle`, `_forword`, and a `distance` that actually holds explode times. Those get names that say what they hold too, so the set reads the same way. Since this is a pure rename, existing behavior tests should pass unchanged. It is still worth pinning down the boundary case: a rival facing exactly perpendicular to us, at 90 degrees, should not produce Failure from this check.